A firework replays its explosion, sound and particles, after the first one finishes, because the per-frame trigger only checks whether the explosion is currently stopped. Each firework should explode exactly once, so the scene doesn't show repeated bursts and repeated explode sounds.

TriggerExplosion is called frame by frame, and right now its only guard is mExplosion.isStopped. That keeps a running explosion from being restarted. But once the particle system finishes it reports stopped again, so the next call plays the explode clip through mPVAudio.AudioSource.PlayOneShot and calls mExplosion.Play() a second time, and that keeps happening for as long as the calls continue. I could try to stop the calls at their source, but I'd have to work out why the caller keeps invoking it, probably from timer logic driven by mTrailDuration or mExplosionTimer, and that still needs a look. A one-shot bool on the component is simpler and local. I'll add a field, mExploded, that is set just before playing, and check it together with the stopped test so a running explosion is still not restarted.

A test should call TriggerExplosion repeatedly, including after the particle system has stopped, and confirm the sound and the Play call each happen only once. If anything reuses or pools fireworks, the flag would need resetting, and I should check for that.